Pressing Delete in the list box currently removes entries, even though the Remove button is the intended way to do that. The key can remove entries by accident, and it runs whether or not the Remove button is enabled. Removal should happen only through the Remove button.

Right now `listBox` has two handlers. `SelectedIndexChanged` enables `buttonRemove` only when `SelectedItems.Count > 0`. `KeyDown` checks for `Keys.Delete` and calls `buttonRemove_Click(sender, null)` directly. That call skips the button's enabled state, and it passes a null event-args and the list box as sender into a handler written for a button click. So a stray Delete press removes entries with no deliberate click, and it can reach the remove logic when nothing is selected. I still need to check how `buttonRemove_Click` copes with that.

I could guard the key handler with `buttonRemove.Enabled`, but I'd rather keep a single removal path through the button. So I'll delete both the `listBox_KeyDown` method and the `KeyDown` subscription in the designer setup. Leaving the subscription would fail to compile once the method is gone. The `SelectedIndexChanged` wiring and its enable logic stay as they are. A test should check that Delete on the list leaves the items unchanged, that selecting and clicking Remove still works, and that the button stays disabled with an empty selection.